A REST application registered from a QWC file loses its server-version URL. The QWC can name all of the REST endpoints, but the server-version endpoint is never carried over. It is not copied from the QWC, not written to the application's settings, and not read back when the service is loaded again. As a result, a reloaded REST service has no server-version URL, while every neighbouring URL survives. Registration and reload should keep every REST URL the QWC provides, including this one, so the update session can reach it.

The REST service class handles each endpoint URL in three places. It reads the URL from the registry key in the registry-loading path and copies it from the QWCReader when building from a QWC. When saving, it writes each URL under its key with rm.setValue. The fields for getInteractiveURL, InteractiveRejected, isInteractiveDone, clientVersion, authenticate, connectionError and the rest appear in all three places. m_rest_serverVersionURL is the one gap: the field probably exists, since the accessor rest_serverVersionURL is expected to return it, but none of the three paths touches it. The value is therefore dropped at registration and null after any reload.

The fix is to add the server-version URL to all three paths, placed next to isInteractiveDone and clientVersion, under the registry name "rest_serverVersionURL" and taken from qwc.rest_serverVersionURL. I considered looping over a shared list of REST URL names instead of naming each field. That is tidier, but it would change how the surrounding code is written for a single missing entry, so I am keeping to the existing per-field style. I still need to check that QWCReader actually parses a rest_serverVersionURL element and lists it among its REST URL names. If it does not, the copy would always yield null.

A test should register a REST application whose QWC names every REST URL. It should then build a fresh RESTWebService from the registry and assert that rest_serverVersionURL and a neighbour such as rest_closeConnectionURL come back with the exact values given. A QWC that omits the element should still register cleanly.